Unqualified `Math.Abs` and `Math.Max` calls in `PrintingItem` and the other printing classes can bind to something other than `System.Math`. They need to point unambiguously at the framework math functions. Preview zoom saving and the some-pages start page must keep working as they do now.

Today `PrintingItem` compares the stored preview zoom with `printpreview.Zoom` using `Math.Abs`. It only saves the value when the difference exceeds 0.001, storing it in percent, so 1.25 becomes "125". For a `PrintRange.SomePages` run it sets `m_pageFrame.Page` to `Math.Max(1, FromPage)`. Both calls rely on the bare name `Math` resolving to `System.Math`. That is probably no longer reliable, because some other `Math` name is reachable from these classes through the project's namespaces or imports. I still need to check where that name comes from.

I could add an import alias or rename the conflicting symbol. Fully qualifying each call as `System.Math` is the smallest change, leaves nothing ambiguous, and I apply it the same way in the other printing classes. Behaviour must stay identical: `Max(1, Integer)` still uses the integer overload, and the 0.001 threshold is unchanged. A test should check that the project compiles, that a zoom of 1.25 is saved as "125", and that a `FromPage` of 0 still starts at page 1.